The field enums in the schema classes now use new member names that match the real column names, for example the configured-set button type field and the virtual button number field. The button handling in ConfiguredSetDevice still refers to the old names, so the project no longer builds. It also risks reading columns that do not exist. I want this code to use the current schema field names, so the project builds again and button numbers, button types and GUIDs come from the correct columns. Button behaviour should not change otherwise.

This part of ConfiguredSetDevice reads button data through schema field enums. It builds a list of virtual buttons from the SetType's SetTypeVirtualButton table. It reads the configured-set button type in GetButtonNumberForFeature and in the two places that set isUserButton. While matching deleted feature rows, it also reads a button's GUID. Each of these uses a member of a Fields enum, either through Fn or ToString, to get the column name. After the schema was renamed, several of those members no longer exist. SetTypeVirtualButton.Fields.ButtonNumber is now Virtual_Button_Number, and SchemaView.ConfiguredSetButton.Fields.ConfiguredSetButtonType is now ConfSetButtonType.

The cause is the rename itself, not any change in logic. The enum member name is what turns into the column string, so the old names are more than a compile error. Code that still built against a stale name would look up a column the DataRow does not have. The fix is to point every reference at the new member. I will not add aliases or hard-code column strings. Keeping the lookup in the typed Fields enum is the pattern this class and its other partial files already use, and it means the next schema rename will break the build again instead of failing quietly at runtime.

The GUID lookup in the deleted-features loop needs a separate fix. Bare SetButton.Fields.Guid probably no longer binds to the schema table class, perhaps because another SetButton-named type or member is in scope. I will qualify it as Schema.SetButton. That way the GUID is read through the Schema table class rather than the SchemaView classes used by the feature-row fields around it. The Original-version read of SetButtonGuid and GUID on the feature rows stays as it is, because deleted rows only expose their Original values.

The behaviour that depends on these values must stay exactly the same. In GetButtonNumberForFeature, a UserButton keeps its own number, and any other type maps to the device's primary key. In both delete paths, isUserButton is still true only when the type value equals 1. It is still read before any feature is deleted, while the button row is still in place. The virtual button projection still pairs the number with ButtonChannel, and the last virtual number is still taken with Max. I am renaming references, not changing any comparison.

This class is split across several partial files, and the other partial files have the same stale references. Those include ConvertFeatures, GetNumberButton, the button-numbering query, the SetTypeVirtualButtonFeature filter, the set image load, and the virtual button type checks. ButtonPropertiesDisplayNew and ConfiguredSetCS1000 also use the renamed ConfiguredSetButton and DirectoryLineProperties fields. All of them have to change together, or the build stays broken. I still need to search the rest of the solution for the old names. Late-bound or string-built column names would not show up as compile errors.

For tests, compiling is the first check. Beyond that, I want a test that loads a set type with virtual buttons and checks that the numbers read match the data in the Virtual_Button_Number column. GetButtonNumberForFeature should return the button's own number for a user button and the primary key for a general button. Deleting a user button and a non-user button should pick the right branch and remove the correct features, including deleted feature rows matched through their Original GUIDs.